The online leaderboards break in two ways. If the server replies with a plain error text such as "Database unavailable" instead of score data, the tabs should say that retrieving data failed, including after switching to the Week tab. On devices whose culture uses a comma as the decimal mark, Classic times are misread or misformatted. A 12.5 time should still show as "12:30".

When the leaderboard parses a reply, it splits it on commas. The guard `data.Length < 1` can never be true, because Split always returns at least one element. So a one-field reply other than "0" goes on to read `data[1]` and throws, and the tab never reaches the failed state. I want to change the check to `data.Length < 2 && data[0] != "0"`. A bare "0" still takes the empty-board branch, and any other single-field text sets `parseError`. Both fetch paths carry the same guard, so both get the fix. The second problem is culture. `float.Parse(data[4])`, `ConvertFloatStringToTimeFloat`, and the `time.ToString()` calls in `ConvertTimeFloatToTimeString`, the item text and GUILeaderboadScript all use the current culture. Under de-DE, "12.5" parses wrongly, and formatting produces a comma, so the string code takes its "no dot" branch. The server data is always dot-based, so every parse and format in this path should use InvariantCulture. That is better than patching the separator by hand. While I'm in here, the rank and score rects assign their height to `namePosition` by mistake, so I'll point those at the right rect.

I'm adding two tests. The first maps the leaderboard route to an error text and checks that "Failed retrieving data" appears, then taps Week and checks "Retrieving data" followed by the failure again. The second sets CurrentCulture to de-DE, submits a Classic score of 25 with a time of 12.5, and checks that both "height:25 time:12:30" and "25/12:30" appear. It restores the culture in a finally block.